The repository methods for follows, like the other data repositories, store each query result in a throwaway local with a misleading name such as `code`, then return it. That adds noise. Each method should return its query result directly, with identical results.

In the follow repository, `Get` awaits `FirstOrDefaultAsync` over `_context.Follow` and matches on `IsActive`, `UserId` and `ReportId`. `CheckIsUserFollow` awaits `AnyAsync` on `UserId` and `ReportId`. Both put the result in a variable named `code` and return it on the next line. The name is probably copied from the code-type repository, and it misleads, because these are follows. The same temporary-then-return pattern, sometimes padded with blank lines, shows up in the report-parameter, code-type, user-defined-report, cache and report repositories, so I'm cleaning them all up together for consistency.

I'll write `return await ...` rather than drop `async` and return the `Task` directly. That keeps the method signatures and exception behaviour unchanged, and the query still completes inside the method while the context is in use. The predicates stay exactly as they are, including `CheckIsUserFollow`'s existing filter and its comment. Whether that query should also check `IsActive` is a separate question, not part of this cleanup. A test should confirm that `Get` still returns null when there is no active match, and that `CheckIsUserFollow` returns the same booleans as before for existing and missing rows.